The stage list item decides which mission list to open by keeping its own private mapping from stage category to mission list mode. The mission page keeps the same knowledge in several separate switches. These copies can drift apart when a category is added or renamed, and tapping a stage could then open the wrong mission list. There should be one place that owns this mapping.

Today OnClickSelectStage plays the select sound and calls a private static GetMissionTransit to pick the mode. That method maps StoryHard, SideStory, SideStoryHard, Event and Trial to their mission modes. Story and anything else fall back to Mission_Story_Mission_Normal. MissionPageManager repeats this pairing of categories and modes in IsStageMode, IsMissionMode and GetCategory. So the same facts live in four switches across two files. I am folding the pairs into one categoryModes table in MissionPageManager, where each category holds its stage mode and its mission mode. The item can then ask MissionPageManager.GetMissionMode for the mode and drop its own switch. Keeping a second table local to the item would bring the duplication back.

The fallback is the edge case. The old default sent Story and every category outside the five to the normal story mission list. The table's comment says other categories go as the story, so GetMissionMode probably keeps that, but I still need to check it does. A test should pin each of the six categories to its mission mode, and check that a category outside the table still lands on Mission_Story_Mission_Normal.